A job's definition does not survive a round trip through its XML form. When a condition item uses the "does not contain" string operation, the export writes a name that import cannot read back as that operation. When a condition has no name, updating it stores a null name. Exported definitions should re-import intact.

The operation-type mapper returns "stringisexactly" for case 3 and "stringendswith" for case 5, but for case 4 it returns "does not contain", with spaces and no "string" prefix. The XML form that CreateJob takes spells that operation "stringdoesnotcontain", so case 4 is probably the entry that breaks on re-import. I will make case 4 return "stringdoesnotcontain" to match the other names. I could instead have the reverse lookup also accept the spaced form. That would leave two spellings of the same operation, so I am fixing the single name that is out of line.

In the update path, a condition row whose name is null currently sets jobCond.Name to null before calling Update. The default condition carries no name, so I will set an empty string in that case, which is probably what the update expects.

A test should create a job from XML that has an unnamed default condition and a "stringdoesnotcontain" item, fetch it with GetJob, and check that the operation name and the empty condition name come back unchanged.